The parameters of the private buffer-mixing helper in the stream service are named `inout`, `subscrl` and `addm`. These names say nothing about their roles, and `inout` wrongly suggests the first buffer is also written to. Its doc comment repeats the same names. I want clear names, so that a reader can tell which buffers are read and which one receives the sum. The mixing behaviour must stay exactly as it is.

`AddAudioBuffers` takes three `AudioBuffer`s. It throws if the first buffer's data length differs from the third's, sets the third buffer's gain to 1.0, and writes `gain1 * d1[n] + gain * d2[n]` into the third buffer's data for every sample. So the first two are pure inputs and the third is the output. The current names hide that. `inout` reads like an in-place buffer, `subscrl` is unclear, and `addm` gives no hint it is the destination. The summary comment inherits the confusion because it is written in terms of those names.

I'll rename them to `inputBuffer1`, `inputBuffer2` and `outputBuffer`. This keeps the positional order and mirrors the existing local names `d1`, `d2` and `gain1`. It is a rename only. Because the parameters are positional and the method is private, callers should not need to change, though I'll still check call sites in this class so nothing relies on the old names. I'll also rewrite the doc comment, including the example, so it refers to `outputBuffer.gain`. I'll leave the exception text, the loop and the locals as they are. A test, probably driven through the public path that mixes streams, should pin down the current results. Gains 0.5 and 0.25 should give an output gain of 1 with samples scaled by those factors. A first buffer at gain zero should add nothing, and a length mismatch between the first input and the output should still throw.